The quantity dialog shows the quantity rounded to two decimals. If the user saves without touching it, the rounded value replaces the real one, so 12.345 quietly becomes 12.35. When the text is left as displayed, saving should keep the exact original quantity.

Right now the constructor puts Cantitate.ToString("0.00") into txtCantitate. On save, double.TryParse reads that text back, using the current culture. Whatever is in the box becomes newCantitate, so even an unedited save sends back the two-decimal rounding. The cause is that the displayed string goes through the parse as if it were user input. I could show more decimals, but that changes the display and still rounds at some precision. Rather than that, after the parse I compare txtCantitate.Text with the same "0.00" formatting of Cantitate. If they match, I use Cantitate unchanged. This also covers the hidden-row case, where the text still holds the constructor value.

Edge cases: a user who deliberately types exactly "12.35" over 12.345 also gets 12.345 back. That seems acceptable. Both the display and the comparison use the same culture, so locale does not break the match. The zero and negative rejection that follows stays in place, so a hidden zero still blocks saving. Tests should check that an unedited save of 12.345 returns 12.345, and that an edited value such as "13.00" returns 13.